The main window only reports state; it offers no way to act on it. Favorite tools appear as plain labels that cannot be pinned, reordered, unpinned or opened. The update card shows a title, detail and busy bar, but there is no way to check, download, verify, install or cancel, and no way to turn automatic checks or downloads on or off. The previous-update notice cannot be dismissed, and connection sharing status cannot be refreshed. Each of these should be a working control that makes its own call and shows either the result or the error message.

Right now the window builds its panels and paints them as text only. PaintFavorites puts one text block per entry of favoriteTools into favoriteStrip. PaintReadingPlaces and PaintSavedGroups list paths and group names. PaintUpdateCard fills updateCardTitle, updateCardDetail and updateBusyBar from the coordinator snapshot, or from updateUnavailable when updates cannot run. PaintResidentialNetwork writes one text block. The stores behind all of this, such as the tool preferences with a Change(tool, action) method, already exist. The problem is simply that nothing in the window calls them, so every preference is read-only.

I'm going to keep this file limited to layout: creating controls and placing them in panels. The behavior goes into a second partial of MainWindow. That partial holds a small Command button helper, a Row helper, and a map from favorite names such as "Check for updates" and "Reading places" to the actions they run. The Paint methods for favorites, reading places, saved groups and residential sharing move there too, because each one now wires buttons to its store's Change call rather than only listing text. I could leave the painters here and add handlers next to them, but that would mix layout with job code. Keeping the jobs together means each control follows the same pattern: call the store, store either the result or the exception message, then repaint.

For updates I'm adding one primary button whose label follows the snapshot in a fixed order. "Update now" wins if CanInstall, then "Verify" if CanVerify, then "Download" if CanDownload, and otherwise "Check now". A Cancel button appears only while the snapshot is Busy, and the primary button hides at that time. When updates are unavailable, both buttons collapse. Cancel checks that updateAdapter is non-null before it calls the adapter's Cancel with the coordinator, and then repaints.

The two checkboxes are set from updateSettings on every paint. As a result, a preference change that fails falls back to the stored value instead of leaving a checked box that is not true. They are disabled when updatePreferences is null or a preference write is in progress. The previous-outcome card gets a Dismiss command that sets updatePreviousDismissed and repaints, since the visibility test already reads that flag.

A few pieces still need a look. UpdatePrimaryAsync, ChangeUpdatePreference and RefreshResidentialNetwork have to exist with these signatures in the other partial. residentialStatusButton is created here but not placed anywhere, so the painter should probably add it to residentialActions, which sits in the sharing panel. StartResidentialNetwork moves along with its painter and must still be called from startup. The pin picker uses the keys of the command map as its items, so a favorite name outside that map shows a button that does nothing. That result is acceptable, but it should be checked.

Tests should cover the store behavior these controls depend on. Pinning two tools, moving one earlier and then later, and unpinning one must produce the expected order, and a fresh store must read the result back. Unknown actions and names containing a newline must be refused. After 128 pins, one more must be refused. A tools file with the wrong version must raise an error when read, and the empty store must refuse changes. Reading places should keep the newest entry first, remove by path and clear. Those outcomes reach the window only as favoritesError or readingPlacesError text, so the store is the right place to pin them down.